The answer row in the conversation view still binds to a generic message model. Its properties are IsPlainText, IsMarkdown, Caption, HasCaption and CaptionAccessibleName, and it uses the BramenexText2 brush. The view models behind the conversation are being renamed around what the UI actually shows. An answer is plain selectable text while it streams in and rendered markdown once it settles, with a small usage line below. The row needs to follow those names. Otherwise its bindings silently resolve to nothing and answers, or their usage line, stop appearing.

Right now BuildMessageRow stacks two overlapping bodies in one Panel cell. A SelectableTextBlock bound to Text is shown by IsPlainText, and a MarkdownView bound to Blocks and CiteCommand is shown by IsMarkdown. Below them sits a small caption line bound to Caption, HasCaption and CaptionAccessibleName, painted with BramenexText2. The comment even allows both flags to be false, leaving only the caption. Those names describe a generic message, but the row really shows an answer's two phases. The file card and step rows are moving to shorter, role-based names at the same time (Shown, Gone, Help, Hint, AccessibleName, IsOpen), and the quiet brush is being renamed BramenexQuiet. The answer row has to follow, because Avalonia string bindings fail quietly when a path disappears.

I keep the structure and only rebind it. The plain text is driven by Streaming and the markdown by Settled, so the text shows while tokens arrive and the rendered blocks take over afterwards. The caption becomes UsageLine, shown by ShowUsage, with UsageName for the screen-reader name and BramenexQuiet for the foreground. Text, Blocks and CiteCommand keep their names. I rewrite the summary and the in-cell comment to speak of streaming and settling. The old note about both flags being false no longer matches what the row is meant for, and whether the view model keeps Streaming and Settled mutually exclusive still needs a look.

The answer view model has to expose exactly these property names, and the BramenexQuiet resource must exist in the theme dictionaries. A test should build the row over a sample answer and check three things. The text block is visible only while streaming, the markdown view is visible only once settled, and the usage line's text, visibility and automation name come from UsageLine, ShowUsage and UsageName.